Undo/redo does not capture transform changes correctly in the editor. When several items are moved together through the multi-select rectangle, the history never records that rectangle's final transform. A special single-item drag recording is also never closed when the mouse is released. Both operations should produce complete, undoable history entries.

In the multi-select path, releasing the mouse while recording loops over SelectDatas, calls EndRecordValue for each one, then calls VisionApp.History.EndRecord and clears isRecording. The group is driven through VisionEditorUtility.Editor.Data.MultipleSelectFakeRectangle, but its end transform is never recorded. So undoing probably leaves the rectangle out of step with its items. I'll add an EndRecordTransform call for that rectangle after the loop and before EndRecord, so it lands in the same history entry.

In the other handler, the mouse-up branch only calls VisionApp.Selecter.UpdateSelect(null). When Special_isRecording is set, the recording it started stays open. When that flag is set, I'll call EndRecordTransform on mvi.transform, then EndRecord, then reset the flag. Resetting it prevents a second close on the next release. I still need to check where Special_isRecording is set and that the matching begin call records the same transform. A test should drag one item and a multi-selection, undo each, and confirm the positions and the rectangle return to where they started.